The AirWatch deployment plugin misbehaves in two places. The icon bytes it reports carry trailing garbage beyond the real PNG data. Resolving a target organization group crashes with a null reference when the lookup returns groups but none has the exact name. Both should behave correctly.

The icon getter copies the embedded "AirWatch.png" resource into a MemoryStream and returns ms.GetBuffer(). That method returns the stream's internal buffer, which usually has spare capacity past the written length. Callers then get an array padded with zeros, and the reported icon length is wrong. ToArray() copies exactly the written bytes, so I'll use that instead of trimming the buffer by hand. A test should check that the returned length matches the resource stream's length.

In the group lookup, GetOrganizationGroups(connectionProperties, targetGrp) can return entries whose names only partly match targetGrp. When none equals it exactly, FirstOrDefault() yields null and .ID throws. A null-conditional ?.ID leaves groupID null in that case, so the log line reports an empty group instead of the code crashing. Assigning a nullable ID into groupID probably works, but I should confirm groupID's type. I also need to check how the code after this handles a null groupID. A test should cover a non-matching group list.